The public property on ImportSourceQuery that carries the chosen import source is misspelled "SoruceData". Every caller has to type the typo, and it is easy to get wrong. It should be spelled "SourceData" everywhere it is used, and behaviour should stay the same.

ImportSourceQuery exposes the selected source as an object property named SoruceData. In this provider, Select_Order and Select_OrderDetail cast _para.SoruceData to ImportSourceData and switch on its Key, for example "import-order-purchase". The behaviour is correct, but the misspelled name spreads to every consumer: ImportProxy.SelectPage and the detail path, the Default and Order select dialogs that fill it from RequestData, and the tests. I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and since this is a plain auto-property a rename is cheap.

Because callers compile against the name, every reference has to change together: this provider, the proxy, both dialogs and the tests. Any remaining use probably still needs a search, including string-based binding or reflection, which the compiler won't catch. While I'm there I'll fix the _importSoureData parameter name in SelectNavigateSources. The existing tests, once renamed, should still show that SelectPage pages the "order" group and handles an empty OrderNo filter the same way as before.